The car never learns when a race actually begins or when the player pauses and resumes. It keeps behaving as though it is in normal play while the instructions are still showing or the pause dialog is open. Fresh installs also start with no track unlocked, because the saved track progress defaults to zero. The car should react to race start and to pause and resume, and track 1 should be playable on a brand-new save.

In this controller, both start paths clear pauseStatus and gameoverStatus, set startTimer, and start the turnOffInstruction coroutine. pauseGame sets pauseStatus and gameStatus to "pause" and shows the dialog. The resume path restores timeScale, unpauses the AudioListener and hides dialogeBox2. None of this reaches the car object, so its script has no hook for start or pause. I'll find the "Car" object by name and use SendMessage: "isGameStarted" with true at both start points, "Pause" with true in pauseGame and false on resume. SendMessage keeps this controller from needing a compile-time reference to the car's component type. The car's script still needs a look to confirm it defines handlers with those names that take a bool. Otherwise SendMessage logs an error for having no receiver, and GameObject.Find returns null if nothing is named "Car".

The other change concerns the PlayerPrefs key "trackcounter". With a default of 0, the unlock check in SelectionScript treats no track as unlocked on a fresh save. I'll make the default 1 everywhere the key is read, including the star-score counter here. Then a missing key means track 1 is open, and the bound of less than 8 and the currentLevel comparison behave the same from that base. A test should cover three things: a fresh save can select track 1, pausing and resuming toggles the car, and the car only starts after a start call.